Cloning a safety variable declaration object throws when its declaration ID table is null. Building its language model fails when the root device object is not of the expected device type. Both operations should work in these cases, because copying and generating code for such objects must not crash.

The clone method copies `_code`, `_checkerIdToLineNumber` and `_declIdTable` by calling `Clone()` on each. For `_declIdTable` it relies on the comment's assumption that the table is set whenever `_code` is. That assumption evidently does not hold, so a null table ends in a NullReferenceException. I will keep null as null and clone the array only when it exists. The copy then stays independent of the source, and objects without a table still copy. The receiver declaration object clones the same way and needs the same guard.

In the language model path, `CreateLanguageModel` takes its device Guid from `realDevice.MetaObject.ObjectGuid`. `realDevice` is probably only valid when the root object has the richer device interface. `devMeta` is the root node's meta object and should always be available, and its `ObjectGuid` identifies the same node, so I will use it. The receiver builds its language model the same way and needs the same switch. Tests should clone an object with a null table, and generate a language model for a root device that lacks that interface.